MembershipService no longer builds against the services and models it depends on. It still calls the selected-entity change with an auto-selected flag. It calls the HTTP post helper without a cancellation token. It returns care record type values under names the enum no longer seems to use. The file needs to line up with those current contracts so the app compiles again. Behaviour should stay as it is. Profile updates and password changes should not be cancellable by the caller. The care record type for an entity should still come out the same.

Today MembershipService does three things that assume older contracts. It passes `isAutoSelected: true` to `_authService.ChangeSelectedEntity` in three places: when picking the most recent visible role, when there are no roles at all, and when every role is hidden. It calls `_httpService.Post<bool>` with only a route and a data dictionary for UpdateCurrentUser and ChangeCurrentPassword. When resolving the care record type, it returns `CareRecordType.MaternalRecord` for non-baby-diary roles and `CareRecordType.NoValidRole` for an empty store. Other services now pass a token explicitly to `Post`, and save calls use `CancellationToken.None`. That suggests the optional token has gone from the helper. The auth service and the enum have probably changed in the same way, so these call sites break the build.

The smallest fix keeps behaviour and only matches the new shapes. Each of the three selected-entity calls drops the flag and keeps the same entity id: the role's `EntityId` or `Guid.Empty`. The two membership posts get `CancellationToken.None`, as ConversationService does for its save. A user's profile or password change should not be dropped halfway because some caller gave up. I could add a token parameter to these methods instead. That would change the interface and every caller, and cancelling a write is the wrong default anyway. The enum cases map one to one: the maternity value becomes `MaternityNotes` and the empty-store value becomes `NoCareRecords`. `Error` stays as it is.

Two edge cases need care. The branch choice is unchanged: a role found gives BabyDiary or MaternityNotes by `IsBabyDiary`. No role, with other stored roles present, still gives `Error`. No role and nothing stored gives `NoCareRecords`. The auto-selected distinction no longer reaches the auth service. I should check whether anything downstream relied on it, perhaps for logging. The code comments still mention auto-selection and NoValidRole, so they need a look for wording.

Tests should pin down a few things. The care record type mapping should be checked for all three branches. ChangeSelectedEntity should get `Guid.Empty` both when there are no roles and when every role is hidden. Hidden roles should open "NoDataPage" with no message, and an empty store should open it with the NoDataCareRecords message. The two membership posts should send a non-cancellable token.